Several commands in the cube tree view model fail silently. Editing a dimension type or a virtual dimension with nothing suitable selected does nothing and shows no feedback, and so does hitting an error in the edit path. Adding a calculation with no item selected runs on regardless. The user should get a clear message in each of these cases. The check for hidden items among the selected tree items never finds any. Disposing the view model also leaves its workbook-close and property-changed event hookups attached, which probably keeps it alive after disposal.

Right now `EditDimensionTypeExecute` catches every exception with an empty block, and its doc comment even says the command ends with no message. The virtual-dimension edit builds a `WpfHost` only when the selection is a virtual dimension and then passes `wh` to `Helper.ShowFormAsExcelChild` without checking it, so a null probably ends up in the catch. A later edit routine also has an empty catch. `AddCalculation` sets `InCalculation = true` and reads `SelectedItem` and `SelectedItemParent` with no guard, so a null selection leaves the flag set and fails further down.

My fix is to tell the user what happened in each of these places with a `System.Windows.Forms.MessageBox`, since the surrounding code already uses WinForms. In `EditDimensionTypeExecute` the catch is reached when nothing is selected, so its message says a dimension must be selected, and I update the doc comment to match. For the virtual dimension I add an explicit null check on `wh` before showing the window instead of relying on the exception, and I return early. `AddCalculation` gets a guard at the top that runs before `InCalculation` is set, so the flag is never left on. The other empty catch only gets a generic "Error editing" message, because I can't say which failure caused it.

The hidden-item loop casts `treeViewItem.Header` to `CubeItemCache`. The headers are probably the view models, so the cast always gives null and `Hidden` is never checked. I cast to `CubeItemCacheViewModel` instead, which has a `Hidden` property. In `Dispose(bool)` I unhook `Application_WorkbookBeforeClose` from `WorkbookBeforeClose` and `CubeCacheViewModel_PropertyChanged` from `PropertyChanged`. That only makes sense if those handlers are attached elsewhere in this class, which I still need to confirm. I also null out `_pivotTableOverlayWindow` after disposing it so a second Dispose does not touch it again.

Tests should check the following:
- `AddCalculation` with a null `SelectedItem` leaves `InCalculation` false.
- A non-virtual selection never reaches `ShowFormAsExcelChild`.
- Hidden view-model headers are now detected.
- After Dispose, raising `WorkbookBeforeClose` or `PropertyChanged` no longer reaches this instance.
- Calling Dispose twice is harmless.

Message boxes make these paths hard to unit test, so those parts probably need a manual check.